Two things outlast their moment in a boss fight. Each bomb's flight path stays in the scene after the bomb lands. A mine wave stopped early can still bring in a mine afterwards. Both should go away when their flight or wave ends, and the tests should pin this down.

When a bomb lands, the landing routine turns off its mover but leaves the object it made for the flight. That object is probably the one named "BombPath", and it piles up with each launch. I'll destroy it at landing, next to where the mover is disabled. While I'm in that class, I'll also have OnDisable drop the WaveStart handler when a WaveManager instance exists, so a pooled bomb doesn't keep reacting to waves. In the bomb test, right after both bombs land and land on opposite sides, I'll take one Step and then assert that Host.Screen.Objects() holds nothing named "BombPath". That test then goes on to the enemy and blocker checks it already makes.

For mines, StopActive already beams out a mine that is on screen. A spawn still waiting to happen probably survives the stop, though, and I still need to check how MineSpawner schedules it. The test will call StartWave(2) and then StopActive at once, before the second mine is due. It then runs for 8 seconds and expects Host.Screen.Active<Mine>() to be empty.